The duplicate-document lookups (for example ZnajdzWgNrOryg) swallow database errors and return null. Callers read that null as "no such document", so an error during the check can lead to a duplicate document being created. A failed lookup should be reported as an error, not treated as "not found". The PW deletion path should also close the Subiekt document it has open when it fails.

Right now ZnajdzWgNrOryg and the second lookup below it run their recordset query inside a try whose catch (Exception) is empty. If the query throws, id stays -1 and the number stays empty, so the method returns null. The comment says it plainly: null also covers a swallowed query error, so callers cannot tell "not found" from "lookup failed". These methods guard against creating a document that already exists, so mistaking a failure for "not found" is the worst outcome here. I'll rethrow with a Polish message, "Błąd podczas sprawdzania, czy dokument już istnieje: " plus the inner message. That matches the style already used for the customer lookup. I'll update the summary so it says a failing query throws, and drop the stale comment. I'm not adding a separate result type, because the project already signals errors through exceptions that callers log.

In the PW deletion catch, subDok may still be open when an exception is caught. I'll close it with a guarded subDok?.Zamknij() wrapped in its own try, so a second failure doesn't hide the original error. The log message stays as it is. Callers of the lookups probably need a check to confirm they catch and report the new exception. A test should make the query fail and expect an exception, not null, and should check that a blank number or no match still returns null.